When an enemy takes its final hit just before the ultra is triggered, it gets frozen partway through its death. Once the ultra ends it never finishes dying or goes back to its pool, and it may log errors. An enemy beaten at that moment should finish its death after the ultra, despawn and be counted as defeated.

The ultra pauses enemies by switching their animators off and switching them back on when it ends. An enemy whose HP has just reached zero is probably relying on its death animation, or an event tied to it, to finish dying and return to the pool. My guess is that turning the animator off and on resets that state, or the event is skipped, so the enemy stays active at zero HP. I'll look at how the enemy's death sequence drives the despawn. The fix should let the death carry on from where it was paused rather than restart. I'd rather not exempt dying enemies from the pause, because the ultra should freeze everything in the same way.

The test starts level 4 and taps until the nearest enemy is at 1 HP or less. It fills the ultra, lands the last hit, waits 0.25, presses the ultra button, then waits 4. It checks that HP is at or below zero, that the enemy object is inactive, that at least one defeat is counted and that no errors were captured. It checks that the object is inactive instead of checking exact pool state, because a later spawn may already have reserved that pooled enemy.